The in-place text editor and the save/open prompts in this file still refer to names the rest of the project no longer agrees on: a drawing area, a caption property, a text-editor instance and a document object with its own modified flag and reset. Other parts of the code set and read the "unsaved changes" state under a different name, so the file is out of step with them. I want this file brought into line so it builds and so "save changes?" prompts reflect edits made anywhere in the model.

The editor control in this file parents itself to Program.MainForm.DrawingArea, positions itself over a segment, annotation or balloon using their gDimension, copies the element's Caption into its text, and then adds the DrawingArea's AutoScrollPosition so it sits over the visible element. HideEditor checks and hides Program.TextEditor and redraws through DrawingPanel.DrawGrid. The save and open paths ask Program.Document.IsModified whether to prompt, and the open path calls Program.Document.Reset before loading the chosen file. The code around it has settled on other names: the segment code sets View.Text and flags changes through Program.MibLoader.Modified, the schema form does the same, and other labels already use Text and Page.CurrentPage. So this file reads one modified flag while everything else probably writes another, and a prompt could miss real edits.

The fix is to follow the names the rest of the project uses rather than add compatibility aliases. The scrolling panel the editor lives on is pagePanel, so both the Parent assignment and the two scroll-offset adjustments move to it together; if only one changed, the editor would sit in one panel while being offset by another's scroll position. Caption becomes Text for the segment view, the annotation bubble and the balloon label, matching how the segment constructor and serializer now assign and read the caption. The shared editor instance is Program.Editor. For document state, Program.MibLoader.Modified is the one flag the segment and schema code set, so the save prompts should read it, and clearing the model before a load should go through MibLoader.ClearAll. Keeping a separate document object would leave two sources of truth.

Edge cases are mostly about staying unchanged: the prompt condition still ORs the modified flag with a version-text mismatch against Program.AppVersion, so a model read with a different version is still offered for saving when unmodified. The scroll offset is still added, not subtracted, since it is zero or negative. Width still pads by 14. I need to check that ClearAll does what Reset did, including whatever state the load step expects to start from, and that pagePanel is reachable from here with the access level this file needs.

Beyond this file, every other reference to the old names should be checked. A test should confirm that after adding a segment the save prompt appears, that opening a file clears the model before loading, and that the editor lands over the element with the page scrolled.